The updater leaks web responses and file handles, which can stall later requests or lock files. When a download fails, the rollback leaves the failed file broken in the working folder. The "what's new" window also fails to open its text file if another handle still has it open.

The method that builds the file name list reads the response line by line and returns without closing the reader or the response. Repeated update checks may then exhaust the connection limit or hang. The download routine closes responseData and response only after the copy loop finishes. If a read or write throws, both stay open. I close the reader and response before returning the list. In the download routine, I wrap response and responseData in the same using chain as the FileStream, so all three are released on every exit path.

The restore loop skips faultFile, as the "faster recovery" comment says. But the download opens its target with FileMode.Create, which truncates it, so the faulted file is most likely the one left corrupt. Skipping it defeats the rollback, so I copy every backed-up file back. Separately, the "what's new" form opens its file with read access and FileShare.ReadWrite, so a handle held elsewhere does not block it. Tests should check three things: a failed mid-stream download followed by a restore brings back the faulted file's original bytes, repeated list fetches do not hang, and the form opens while the file is held for writing.